The "show" debug command looks up the CustomeTexture component on the inspected object twice: once for the null check and once to build the body description. It should fetch it only once and print exactly the same output, so the line is easier to read and avoids a redundant component lookup.

Right now the show command builds one long Console.WriteLine. In the middle of it, g.GetComponent<CustomeTexture>() is called inside the conditional to test for null and then called again to pass the result to GarageReport.Skin. The output is correct, but the expression is hard to read and looks the component up twice. I could keep the inline form and accept the repetition. I would rather store the result in a local, body, next to where the Renderer and Texture are already resolved. Then the message just checks body != null and passes body along, and all the lookups sit together before the print.

The behaviour should not change. When there is no CustomeTexture, the " body: " fragment is still left out. When there is one, the same instance goes to GarageReport.Skin. Nothing else in the method depends on this, and the audio loop stays as it is. A test should compare the show output for objects with and without a CustomeTexture and check that it is byte-identical to what is printed today.